The screen watcher in the example only reports text changes, the current screens, progress, the drawer state and the camera. Someone following its output cannot tell where the map markers and chat bubbles sit on the screen, which icon each one shows, whether the info panel or mini scene is expanded, what value a slider has, or whether a toggle is on. The audio volume is not reported either. I want the watcher to print these things as they change, including when one of them goes away, so that a session can be followed from the console alone.

Today `PrintChanges` does two passes. First it walks `Engine.SceneObjects()`, collects every `Text` or `TMP_Text` graphic with its path, text and a non-white colour, prints what is new or different, and prints "(hidden)" for graphics that vanished. After that it builds a small `state` dictionary with screens, progress, drawer and camera, and prints the entries that differ from the previous `states`. Nothing in `state` ever disappears, so nothing in it is ever reported as removed. Markers, bubbles, panels, sliders and toggles are not visible in the output, so I can't see what the user actually sees on the map.

The object walk is already there, so I'd rather fill `state` during it than add a second walk. That means building the dictionary before the loop, not after. The fixed entries stay as they are, and I add an "audio volume" entry that reads the `audioSource` AudioSource through `Scene.Get`. Per-object entries are keyed by `Path(gameObject.transform)`, which makes them show up under the same path style the text lines already use.

For markers I treat any direct child of `map`, `particleParent`, `bubbleParent` or `bubbleCharParent` as one entry. I look those parents up once, before the loop. The screen pixel comes from the world position relative to `Camera.main`, scaled by `Screen.height / (2 * orthographicSize)` and shifted by half the screen size. This assumes an orthographic main camera whose view lines up with the screen, which I believe fits this map. If the pixel falls outside 0 to `Screen.width` or 0 to `Screen.height`, I print "off the screen" and leave out coordinates that mean nothing. I round the pixel so tiny float drift doesn't spam the log. The icon is the sprite of the first `Image` in the object's children, and I skip it when there is no image or no sprite.

For `infoPanel` and `miniScene` I report expanded or collapsed from `anchorMax.y == 1`, along with the rounded `ScreenRect().height`. I still need to confirm that this is how those panels actually open, and that the `ScreenRect` extension exists for a RectTransform. Sliders print their value out of `maxValue` and toggles print on or off, both culture-invariant like the existing numbers. If an object both sits under a marker parent and has a slider, the later assignment wins. That seems acceptable.

Since per-object keys can now vanish, when a bubble is destroyed or a panel deactivates, I add a pass over `states.Keys` that prints "(hidden)" for keys missing from the new `state`. This matches how texts are handled. The order stays the same: text changes first, then state changes, then state removals, and `states` is replaced at the end. It is the console output that changes. Anything comparing expected logs will need updating with the new lines.

A test should check a few things. A marker inside the view prints its rounded pixel and icon name, and moving the camera so the marker leaves the view prints "off the screen". Destroying a bubble prints its path followed by ": (hidden)". Toggling a Toggle prints on then off. Changing a slider prints its new value over its max. Expanding the info panel flips it from collapsed to expanded with a new height. A second call with nothing changed should print nothing.